The permission request codes are a muddle. The activity's permission-result handler uses one set of names, the code that maps codes to Android permissions uses another, and the map code asks about yet other names for what is really one location permission. It is hard to tell which code belongs to which request. I want a single, consistently named set of codes, each named for the feature that asks, used the same way everywhere. Granting storage, map location or beacon location must still trigger the right follow-up.

In the activity's permission-result handler, requestCode is switched on as an int against PermissionRequestCodes members. Either storage code (REQUEST_CODE_ASK_READ_EXTERNAL_STORAGE or REQUEST_CODE_ASK_WRITE_EXTERNAL_STORAGE_PHOTO) re-checks both storage permissions and initializes CarFinderPhotoManager only when both are granted. The two beacon codes restart region monitoring or ranging. The mapping to Manifest permissions elsewhere uses other names, such as LOCATION_ACCESS_COARSE, LOCATION_BEACONS and READ_EXTERNAL_STORAGE. The map code checks LocationPermission and GpsPermission. That makes it unclear whether a request and its answer even use the same value. I am replacing all of these with one purpose-named set: LocationRequestForMaps, LocationRequestForManager, LocationRequestForRegionBeacons, LocationRequestForLocationBeacons, ReadStorageRequest, WriteStorageRequest and CameraRequest.

I am not keeping the old names as aliases alongside the new ones. Two enum names with the same value cannot both be case labels in one switch, and aliases would keep the confusion alive. Every member needs a distinct value because the handler's switch and the mapping switch both depend on it. All location codes still map to fine location, and unknown codes still throw ArgumentException. Every user of the enum has to move to the new names: this handler, the mapping, the map view, and CarFinderVM. Other callers probably need a look too.

Tests should pin down three things. Each code maps to the right Manifest permission. A storage answer initializes the photo manager only when both read and write are granted. The beacon codes restart monitoring and ranging respectively.